In the shared game base class, the play/remove buttons and the win label are switched on and off through the UI manager. The UI manager looks up the concrete game component for the current game type in a hard-coded switch. Every game built on the base class has to be listed there, or its buttons and win label silently stop responding. We want games built on the base class to update their own buttons and win label directly, whether or not the UI manager lists them. Adding a game should not mean editing the UI manager.

Today GameBase calls UIManager.Instance.EnablePlayButton and uiMgr.EnableWinLabel. It does this when updating points (REMOVE, based on seatBets.Count > 0), when betting opens or closes on a time update (PLAY, from bettingOpen), on a winning lucky response, when a new round is reset, and when the timer reaches zero. The UI manager then switches on GameType and calls GetComponent on a specific class, such as GameJoker16C for SC1, Game52C for FC1 or GameLC12 for LC12_1. It calls EnablePlayButton or EnableWinLabel on that component. GameBase already declares EnablePlayButton as virtual and is the object making the call. So the round trip only resolves back to the same instance, and it depends on the switch listing the game correctly.

My fix is to have GameBase call its own EnablePlayButton and EnableWinLabel. Subclass overrides are then picked up by normal virtual dispatch. Once that is done, the SC1, FC1 and LC12_1 cases in both UIManager switches no longer serve GameBase's own calls, so I remove them. I keep the other GameBase calls that go through the UI manager, such as UpdateBalance, CloseWinDialog and ResetHighlight. They are not per-game dispatch of this kind. I leave the existing cases for GameJJ, RT1 and AB1 in the UI manager as they are. Whether those classes derive from GameBase needs a separate look.

The main risk is other code that still calls UIManager.EnablePlayButton or EnableWinLabel while SC1, FC1 or LC12_1 is active. After the cases go, those calls probably do nothing, so I need to search for such callers and point them at the game instance. Tests for these three games should check that the play button is enabled after a round reset and disabled when the timer hits zero. They should check that the remove button follows whether bets are placed, and that the win label shows on a win and hides on reset.